The minesweeper and button-click samples cannot be played or tested yet, because no scene is registered under "07Mine" or "08BtnClick". Loading either name has nothing to build. The minesweeper board should start from the command line's mode, and clicking a cell should reveal its number or its mine. The button scene should toggle its text, width and animation flag each time the button is released over it. Clicks elsewhere should still be logged, and Escape should still quit after a toggle. Without these scenes, two of the sample scripts have no coverage at all.

The scene registry maps each name to a builder, and the builders stop at "06SameGame". Each builder makes only the objects, fields and tags that its scripts read. Buttons are sprites named after themselves, and they stand 2 units apart. csMineManager and BtnClick already exist, but nothing puts them in a scene, so I need two more builders registered beside the others.

For the mine scene, csMineManager needs a prefab to clone. I'll build one cell from a sprite object called "Cell". It gets a TextMesh child named "MineNumber" and a csMine component whose white, flag and mine sprites are set. I'll turn that cell into a prefab and hand it to the manager as m_MinePreb. The board also has to start. In Unity, some other object would call MineStart, so I'll add a small MonoBehaviour whose Start calls csMineManager.g_instance.MineStart(s_Mode) with the command line's mode. Putting it on the manager object means g_instance is probably set by then, but that depends on the manager setting it in Awake, which I should check. The manager's click loop finds the hit cell with GetDistance and then breaks without flipping it. The test wants clicked cells to reveal their number or mine, so that branch also needs a FlipMine call.

The button scene uses real UI types: an EventSystem, an Animator, a UnityEngine.UI.Text and RectTransforms. BtnClick holds ani, TextTest and green, so I'll create those as RectTransform objects with sizes. TextTest starts at "bbb" and green at 50 by 80. A helper that prepends RectTransform to the component list and sets sizeDelta keeps this short. The Button's OnClick has no engine equivalent here. A small component on the button does the job instead: on a Fire1 release, it projects its own position to the screen and calls ButtonClickTest if the mouse lies within half the sizeDelta on each axis. I compare with <=, so a release exactly on the edge counts as a hit.

BtnClick currently sets enabled to false after its first toggle. Its own comment says this stops Update, so click logging and Escape quitting end after that toggle. The wanted behaviour is a toggle on every click, with logging and Escape still working afterward, so that line has to go.

The tests should pin down several things. A mode-6 board has 36 cells, and the first click reveals nothing visible. Once every cell is clicked there are exactly 4 mines. Each number matches the mines around it, with its colour taken from white, blue, green and red for counts 0 to 3. For the button, clicking at (0, -4) changes the text to "aaa" after a short wait, the width becomes 100 and flap becomes true. A second click reverses all three. A click at (0, 0) prints nothing. After a toggle, a click elsewhere still logs the mouse position, world point and screen size, and Escape quits.